The attribute and dynamic-property editing code in the BrimeBex block spreadsheet is hard to read. Locals carry names that say nothing, such as `cap`, `b2`, `db` and `x`. Some locals are computed and never used, for example the allowed-values checks in `LoadToCell` and the insertion point in the dynamic-property `Apply`. A few casts are redundant. Together these hide what the code does and make review and maintenance slower. I want the code tidied so that names describe their contents and dead locals are gone. Behaviour must stay exactly as it is for users editing attributes and dynamic properties.

Today `LoadFromCell` reads a grid cell's value into `cap`. That name suggests a caption, but the variable holds the attribute text. `SetValue` calls the fields check result `b2`, which tells me nothing, and calls the format check `withFormat`. The attribute `Apply` calls the attribute reference it opens `db`, which suggests a database. `LoadToCell` computes `b1` and `b2` from `AllowedValues` and never reads them. The dynamic-property `Apply` reads `Position` into `ins_pt` and never uses it. The sibling files have the same problems: `x` for a block table record, `r`, `arff` and `att3` in the attribute loop, a cast through `Entity`, a cast to `BrefData` on a null argument, and a cast to `IEnumerable` on `attDatas`.

I'll rename in place to match the pattern the code already uses. `cap` becomes `text` and `b2` becomes `withFields`, which sits alongside `withFormat`. `db` becomes `attref`, `x` becomes `btr`, and in the loop I use `attId`, `attref` and `attdef`. I'll delete the unused locals rather than find uses for them. A dedicated helper for the allowed-values check would add surface area that nothing needs.

The edge cases are in what a removal might drop.
- The `AllowedValues` checks only read a property, so dropping them changes nothing unless that getter has side effects. I should still glance at it.
- Reading `Position` after `UpgradeOpen` should likewise be free.
Removing the `BrefData` cast on `SetSource(null)` is safe only if overload resolution still picks the `BrefData` overload. If `SetSource` has another overload with a reference-type parameter, the call becomes ambiguous and won't compile, or it binds to a different overload. I need to check.
- Dropping the `IEnumerable` cast changes which `GetEnumerator` gets picked. That is fine if `attDatas` is a `List<T>`, since its enumerator still satisfies the non-generic return, but I should confirm the field's type.
- Casting `GetObject` straight to `BlockReference` throws in the same cases as before, because the old code cast to `BlockReference` right afterwards anyway.

Testing should show that nothing behaves differently. Loading a cell whose value is null should still give empty text. Text with fields or formatting should keep its edited mtext code, and plain text should clear it. Applying should still turn `\r` into `\P` and write back to the attribute. Applying a dynamic property should still set it through `GetDynProp`. Enumerating the attribute collection should still return every `AttData`.